The SOLVETRASalesOrderHeaderV2Entity class and its private nested persister are spread across several source files, but each file declares them as a full, standalone type. The build fails on duplicate definitions. The pieces should compile together as one entity type, with no mapping, validation or save logic lost.

Today every file opens a `public class SOLVETRASalesOrderHeaderV2Entity : Common` and, inside it, a `private class __Persister__ : SysDataEntityPersister`. Each file carries its own slice of the DS-numbered mapping, validation and save methods. The compiler treats each declaration as a new type of the same name, so they clash. The fix is to declare both the outer class and the nested persister as partial in every file. All parts already agree on the base types, since `Common` and the fully qualified `Microsoft.Dynamics.Ax.Xpp.Common` name the same type, and on access level. A partial modifier is needed at both levels, or the nested types still collide. I prefer this to folding everything into one huge file, because the split by data-source concern stays readable.

The `[Serializable]` attribute is repeated on each part, in several spellings. Attributes on partial parts merge, and SerializableAttribute cannot be applied twice, so the attribute must come off every part that repeats it. Whether it should remain on exactly one part still needs a look, since dropping it entirely changes runtime serializability.

More than one part also refers to `BankConstantSymbol` unqualified. Those references probably need qualifying so they resolve the same way in every part.

A test should pin down that the project builds and that persister methods from every part resolve on the one nested type. If serialization is still relied on, it should also check `typeof(SOLVETRASalesOrderHeaderV2Entity).IsSerializable`.